The combat state code for taking a hit calls members whose names say nothing about what they do. The state's entry call is named `E()`. The skill's configuration is reached through `A()`, and its id also through `A()`. Readers can't tell what the hit-reaction logic actually reads. These members need meaningful names across the combat state classes and the skill/config lookups, so the code can be followed and maintained. Hit-reaction behaviour, chances and description text must stay exactly as they are.

Right now, queueing data in this hit state records the queue time, stores the data and then calls `E()`. That call is the state's entry hook. The sibling manager code drives these states through `E()`, `e()`, `F()` and `f()`, which act as start, end, per-frame update and release. Further down, the reaction logic fetches the skill's configuration through `data.GetSkill().A()`. From it the code reads `GetHitActionRate()` and `GetHitAction()`, and calls a bare `A()` that evidently returns the skill id compared against 10001, 10101 and 10201. Two different single-letter `A()` calls stacked on top of each other make that id check hard to read.

What's needed is a consistent rename, not a behaviour change. The state lifecycle becomes `Start`/`End`/`Update`/`Release`. The configuration accessor becomes `GetConfig()` and the id accessor `GetId()`. Wrapping the old names in new aliases would leave two names for each thing. A clean rename matches what the other state manager code is also being moved to. The UI upgrade-count code reads `GetConfig().GetRequiredLevel()` the same way.

Other overrides of these base members, and every other caller, probably still need a look, so nothing keeps calling the old names. The rename must not touch the roll against `fArmProb`, the `ab()`/`Z()` guards or the choice of description string. A useful test queues hit data for a skill with id 10001 and one without. It then checks that the same description string, hit action and reaction chance come out as before.